The doc comment on ChessClocksTimer misnames the .NET timer classes as "jSystem.Timers.Timer" and "jSystem.Threading.Timer". These names don't exist, which confuses anyone reading why this timer type was chosen. The comment should name the real framework classes.

The summary comment above ChessClocksTimer explains the choice of timer. It says that for regular ticks raised on a parallel thread the Timers timer fits, because its threads come from the pool, while the Threading timer uses memory more efficiently but does not integrate with the event queue server. In three places the namespace carries a stray "j" prefix. That turns real type names into nonexistent ones, so a reader searching for them finds nothing. The fix is to write System.Timers.Timer and System.Threading.Timer. I leave the reasoning, the links and the Russian wording untouched, since only the names are wrong.

This is a comment-only correction, so compiled behaviour does not change and nothing needs a test. No other files are being edited. The same typo might occur elsewhere in the project, and a quick search for "jSystem" would settle that. I won't assume it does.